Every wrapper that builds a service proxy client has to remember to apply the stored Windows credential right after constructing it. Each wrapper keeps its own private copy of that code. Callers should be able to get a client that already carries the credential in one step, so no call site can forget it.

Today the reporting wrappers build a `ReportingServiceClient` from the endpoint configuration name. They then call a private `ApplyWindowsCredential` helper. When `objNetworkCredential` is non-null, that helper sets `AllowedImpersonationLevel` to `Impersonation` and assigns the credential. The helper is duplicated across wrapper classes, and the construction and the credential setup are two separate steps. I'd rather the proxy client own this itself. The better fix is a constructor overload taking the endpoint name and a `NetworkCredential`, instead of a shared static helper. It keeps the null check, so a null credential leaves the client exactly as the name-only constructor would.

The same overload goes on the validation, list-of-values and server clients for consistency. The reporting wrappers switch to it, and their private helpers get deleted. This client file needs `System.Net` and `System.Security.Principal` imports. A test should check two things. With a credential, `ClientCredentials.Windows` holds it at impersonation level. With null, nothing is changed.